When a shuttle crosses from one rail line to another, its travel distance is not recorded as it leaves the line. The waiting distance and the carrying distance come out missing or wrong whenever a run uses more than one line. Shuttle reports should show both distances correctly on multi-line layouts.

Right now ProcessCommand takes the shuttle from the ShuttleCommand and starts routing it, and calPathNAddEvt sets shuttle.Route from CalRoute and fires EvtUpateRoute. Neither one keeps a copy of the route on the command. When the shuttle leaves a line (TransportLine.Leave) there is probably nothing left to measure how far it went to the pickup or to the drop. That is because shuttle.Route is updated again as the shuttle moves. So I snapshot the route with ToList onto the command. In ProcessCommand it goes into AcquireRoute, the path to the loading place, which is the waiting distance. In calPathNAddEvt it goes into shuttle.Command.ActualRoute, the path to the unloading place, which is the carrying distance. I copy instead of referencing because shuttle.Route is updated as the shuttle moves, which would change the earlier path. One edge case still needs a look: calPathNAddEvt assumes shuttle.Command is not null.

Other places have to change for the line to find the shuttle when it leaves. AddShuttle has to enter the shuttle through EnterObject4Line with the line's index, the same way GuidedLine.AddVehicle does. Entering a new line through the CheckTransportChange port should also clear LstPosData before it starts out. The test should use three lines, so the shuttle changes line both on the way out and on the way back. It should still deliver four parts to the sink.